The firmware update result enum only knows the firmware library's own result codes. There is no value for a progress-only report, a failed update or an aborted update, and code that uses other common names, None and FuSuccess, has nothing to bind to. Those states are needed so update reports can be stated fully.

The enum today runs through the firmware failure codes such as VerifyingFirmwareVersionFailed and ends at UnknownError = 100. Nothing distinguishes a report that carries only progress, and nothing marks an update that failed overall or was stopped. Callers that speak of None or FuSuccess cannot compile against it. I am adding Progress, FuFail and Aborted at 101, 102 and 103. That keeps them clear of the 0 to 17 range the library reports, and also clear of 100, so a raw code read from the library can never collide with one of the software's own markers. Packing them in right after the last firmware code would risk a clash if the library grows. None and FuSuccess become aliases of InProgress and Success, so no new numeric state appears.

The same alias approach is going into the sibling enums in this change, such as the update state enum. One catch is that aliases make ToString and Enum.GetName ambiguous for the shared values. Any serialization that goes by name, and any switch over these values, probably needs a look. A test should pin the numeric values 101 to 103 and check that None equals InProgress and FuSuccess equals Success.